The reading-screen tests leave gaps. Capture is checked only up to showing the dragged region. Nothing confirms that pressing OK in the capture window saves the picture to the file the reader chose, as a PNG of the captured size, and then closes the window. The print-preview test ticks a page by setting its checkbox directly, which a reader can never do, so it may pass even when a real click would not register. The insert-picture test builds its own book and settings by hand instead of using the shared covered-book setup. The tests should exercise these features the way a reader does.

Right now CaptureShowsTheDraggedRegion opens a covered book through OpenCoveredBook("Capture") and clicks Capture. It drags a region, then checks that the shot window is visible and that its PictureBox canvas holds a single Image of 20 by 16. Nothing after that point is tested. The Save half of the feature, where the reader presses OK and gets a file, can break without any test noticing. I want to extend this test instead of writing a separate one, because the drag setup is what produces the picture to save, and repeating it in a new test would only duplicate code.

To drive the save, I queue a full path ("capture.png" under the working directory) on SaveFileDialog.Picked and press OKButton with ControlTests.Press. Picked is probably a test-side queue of answers the dialog returns, which I still need to confirm. Then I read the file back with SixLabors.ImageSharp's Image.Identify. Identify only parses the header, so it proves the bytes are a readable picture with real dimensions without decoding pixels. The dimensions must be 20 by 16, the same size as the on-screen region, so the test also catches a save that scales or crops. Last, the shot window should be Collapsed after saving. The test name and comment need to grow to say all this. The file path is fixed, so a leftover file from an earlier run could be read back if the save writes nothing.

In the print-preview test, the first page's checkbox is ticked with IsChecked = true. That skips the click path entirely. If PrintPreview learns which pages are chosen from the click and not from a property change, the test may not reflect real use. ReportClick goes through the same route a reader's click does, so I use it. The three-page count before it and the invocation check after it stay as they are.

TheInsertedPictureIsPutWhereTheReaderPressesNext builds its book by hand. It takes ReadingScreen.Book("p0"), adds an InteractiveTouchRectangleObjectFormatter area, and sets OverPage on the settings. That is the same idea OpenCoveredBook already expresses for Capture: a book covered by an area where a press counts as a press on the page. Switching to OpenCoveredBook("InsertPicture") removes the long XML literal and keeps the setups in one place. Before relying on it, I have to check that OpenCoveredBook really gives an area over the page and OverPage set. If it does not, the later press would land somewhere else and the test would mean something different. The comment loses its note about the area, since the shared helper now carries that detail.

Together these tests should fix three things. A capture saves as a PNG of its on-screen size and then closes. A page is chosen for printing by a real click. A picture is inserted at the next press on a covered book.